The optional switches on anti-cheat reports and player kicks go by different names (deep, announce, save) for what is probably one idea: whether the event is recorded in the server's event history. Callers should be able to use one consistently named option everywhere.

In the boss-kill credit path, a sender is reported to AntiCheat.Report in two cases, and credits are returned right after each. The first is when the boss's ZDO is missing or not owned by the sender. The second is when the sender's position is non-zero and more than 300 m from down.Position on the XZ plane. Both reports pass deep: true. Elsewhere, CharacterServer.Kick takes announce: true for anti-cheat kicks and save: false for AFK and maintenance kicks. These look like one decision, whether the event lands in the history, spread across three names. So I'm unifying them under a single parameter rather than keeping aliases that would drift apart.

Because the callers use named arguments, every call site must switch to the new name at the same time as the Report and Kick signatures change. Otherwise the build breaks, which helps catch any caller I miss. The checks themselves do not change: the ownership test, the zero-position skip and the 300 m limit stay as they are. A test should pin down that both boss-death reports are still recorded in the history. It should also check that AFK and maintenance kicks still are not.